The MechaItan boss class has drifted from the project's conventions and is harder to read than it should be. It uses lower-case or underscore-prefixed delegate type names, and terse single-letter locals such as D, N, S, P, c and p. A generic parameter is named Type, which reads like System.Type. It has a file-local alias that shadows the Core.Utility namespace, and there are redundant casts after instantiating prefabs. Please tidy the file so names follow standard C# style and say what they mean. Behaviour must stay exactly the same, since this is a boss fight that players already depend on.

The class declares two delegate types, `__shootCallback` inside a region of the same name and `phaseFunc`. Both break PascalCase, and the double underscore reads like a compiler-reserved identifier. `phaseFunc` is used in the field `phaseFuncs` and in the array built in setup. The nested `EnemyShooter<Type>` names its type parameter `Type`. Inside a Unity file that also touches reflection-style APIs, this invites confusion with System.Type and makes signatures like `StartAnimateFunc(Type obj)` misleading. I'll rename these to `ShootCallback`, `PhaseFunc` and `T`. The region label should follow the delegate name.

The locals are the other readability problem. In the wait-for-player loop, `P` and `D` are Itan's position and the offset from the player. In `MoveTowards`, `D`, `N` and `S` are the vector to the target, its direction and this frame's step. In `EnemyShooter.Shoot`, `c` is the coroutine manager. The two `Clear` methods iterate `p`, which is a shooter handle in one and a routine in the other. Names like `itanPosition`, `fromPlayer`, `toTarget`, `direction`, `step`, `coroutineManager`, `shooter` and `routine` make the math self-describing. The comparisons themselves stay as they are: `sqrMagnitude < (5 * 2)` and `<= step.sqrMagnitude` are untouched. Whether that first threshold is the intended value is a separate question, and I won't touch it in a rename.

The `using Utility = Core.Utility;` alias is redundant, since `using Core.Utility;` is already imported. The alias means `Utility.Misc` and `Utility.Coroutines` resolve through it. One option is to keep the alias and drop the namespace import. The namespace import is used elsewhere in the file for types directly, though, so removing the alias is cleaner. `Misc.*` calls can then go unqualified through the existing import. For `Coroutines.WaitForTime` I'll fully qualify as `Core.Utility.Coroutines`. That avoids any clash with a `Coroutines` name the other usings or Unity might bring in, and it mirrors how the file already writes `Core.Constants.Elapsed` explicitly. I still need to confirm that `Misc` resolves unambiguously once the alias is gone.

The `as SpeechBubble`, `as Bomb`, `as GameObject` and similar casts after `GameObject.Instantiate` are unnecessary because the generic overload returns the prefab's type. The same applies to `as Type` in `EnemyShooter`: with `T` constrained to `Enemy`, `Instantiate(prefab)` returns `T`. The only behavioural nuance is that `as` would yield null on a mismatched type. The generic overload can't mismatch, so nothing observable changes. I should check that the Unity version in use has the generic `Instantiate<T>`. The calls would not compile otherwise, so the build confirms it.

The delegate and generic renames are all private or nested, so no other file should reference them. A project-wide search for `phaseFunc`, `__shootCallback` and `EnemyShooter` is still worth doing. Serialized fields keep their names, so prefabs and scenes are unaffected. I also have to catch every `Utility.Coroutines` and `Utility.Misc` site after dropping the alias. Any I miss will fail to compile, which makes omissions obvious.

There is little new behaviour to test. The meaningful check is that the file compiles and the boss fight plays identically. In particular, the intro cutscene timings, phase cycling through `phaseFuncs`, `MoveTowards` snapping to the target when within one step, and shooters being recycled in `Shoot` and torn down in `Clear` should all behave as before. An edit-mode test of `MoveTowards` is possible if it can be reached. It would pin the snap-versus-step boundary, which is the one spot where a rename typo could silently alter logic.